The parsing code for the setup parameter files repeats literal sizes: 8 for the MULTI coefficients, 30 for the signature, 100 for the parameter block table, 32 for signature entries. Each should be written once as a named size, so that allocations and copy lengths cannot drift apart.

In this parser, the global-parameter read allocates this.multi as a new 8-byte array on every parse and then copies exactly 8 bytes from INDEX_MULTI. The sibling parsers repeat the same pattern with 30 for the signature, 100 for the parameter block loops and 32 for the signature search. Nothing is broken today. The risk is that an allocation and its copy length are edited separately and stop matching. I'll have both the allocation and the BlockCopy length in this file use GLOBAL_PARAMS_MULTI_COUNT. That constant probably needs to be defined, or checked if it already exists, and set to 8.

Behaviour should not change. A fresh array is still made on each parse, so an array that Multi returned earlier keeps the old coefficients. A file shorter than INDEX_MULTI plus the count still makes BlockCopy throw, and the catch wraps that error. A test should parse a known file and check that Multi is 8 bytes with the same values as before. It should also check that a file truncated before the end of MULTI still fails the same way.